When a new annotation element is added and nobody picks its colour, the element has no colour at all: its RGB is empty and the detail summary shows no colour name. A list item's feature that the item leaves unset should fall back to the default given for the list's template. In this case that default is blue, "#0000FF".

TryGetEffectiveDefault checks the active default layer, then the supplemental defaults, then the factory defaults while overridden defaults are active. TryGetFactoryDefault checks factory, then supplemental. Both look only at the exact path. Defaults for list-of-values features are probably declared once, on the template path, and not on each indexed item. So a concrete item such as an annotation element's ANN_RGB finds no default. FeatureRef.GetValue also returns null whenever the ref's own layer has no value.

My fix is a last fallback in both lookups: when oPath.IsInListOfValues, recurse on oPath.Template. I put it last so that a default set on the item itself still wins. Recursing through the same method, rather than reading one layer on the template, keeps the full layer order for the template too. GetValue in FeatureRef also has to fall back to the effective default for list items, or readers of the element still see null. The test should create an element with Rgb left unset, then assert that its RGB is "#0000FF" and that the summary shows the blue text resource. The handler that fills in the dialog must then skip setting the colour when Rgb is null.